In AddMappingParameters, the local variable objectsPdoTx is misleadingly named. It holds the whole object dictionary, not just TX PDO objects, and it is used to look up mapped objects for both the 0x1A00 input and the output channels. Rename it to describe its real contents so later maintainers are not misled.

The variable is filled from GetOdListParamData(ODSection.All), so it is the full object list. Its name, objectsPdoTx, suggests a TX-PDO-only subset. The one place it is used is the Find call that resolves a mapped index to its object. That call runs whether channelType comes out as Input (index 0x1A00) or Output, so the name is wrong on both counts. Someone reading it could "fix" the section argument to match the name and break receive mappings. I'll rename it allObjects, which matches the ODSection.All argument it comes from.

This is a rename only. The query, the hex parsing of item.index and the Find predicate stay exactly the same, so behaviour does not change. The variable is local, so nothing outside the method is affected. I should still check that no other reference to the old name remains elsewhere in the method. No new test is needed beyond confirming that mapping output is unchanged for both TX and RX mapping objects.